The data-access layer's source files have accumulated stale `using` directives. In the sale-order DAO file, `LocalDAL.Stall` is imported twice, and `LocalMode.Request` is no longer needed. This creates compiler noise and makes the real dependencies hard to read. The imports should list only what each file actually uses, with no change in behaviour.

Right now this file imports `Evmetor.Client.WinApps.POS.SmartPosPro.LocalDAL.Stall` twice. One copy sits in the sorted project block and a second sits after the System imports, next to `EasyConfig`. The duplicate probably triggers a duplicate-using warning on every build. I believe nothing in the file's code references the Stall or `LocalMode.Request` namespaces, but I'll confirm that by removing both and rebuilding rather than trusting a visual scan. The other imports, including `BaseInfo.Desk`, `CakeScheduled`, `Offline`, `PCDataSync`, `BizCom` and `EasyConfig`, stay in place. I'm not reordering the block, to keep the edit small.

The same cleanup is worth doing across the sibling DAO files in the Offline, DataExchange, Push and SaleOrder partials. There's one risk: dropping or keeping a namespace can change how a short type name resolves, or make it ambiguous. Where that happens, I'd rather add a targeted alias than keep a whole unused namespace. I should also check whether any small private helpers in these partials, such as `EscapeSqlLiteral`, have no callers before dropping them. The check here is that the solution compiles with no new errors and fewer warnings, and that runtime behaviour is identical.